The player card's stat comparison still lists Goalkeeping, Strength, Technique and Heading. The skill set has moved to Agility, Speed, Power, Vision and Awareness, so the card should compare and display these five, in that order. The lookup fails on any skill missing from the player data.

PlayerCardStatComparer builds OrderedSkillTypes as a fixed list of SkillTypes. That list sets the display order. The comparer then copies each value from PData.ro_skills into OriginalSkillValues, truncating it to int. As the comment notes, the lookup throws if a skill is not in ro_skills. The enums around this class are being renamed: team slots, difficulty levels, team types and the invalid skill sentinel all get new names. So the old Goalkeeping, Strength, Technique and Heading values no longer match the skill model. Speed is still there.

I only need to swap the list for Agility, Speed, Power, Vision and Awareness, in that order, and leave the rest of the logic alone. The rename spans the codebase, so other call sites that use the old skill names still need checking. A test should build a player whose ro_skills holds those five keys. It should then assert that OriginalSkillValues has exactly those entries with truncated values, and that the order stays fixed.